When the task sync pulls changed tasks from the server, the tasks pane doesn't show them the next time it is entered. The user has to click "Refresh Tasks" to see them. Entering the pane after a sync that brought in changes should show the current tasks, with the filter shown as off.

On pane entry, frmProjectTasks_ADXEnter checks cacheManager.refreshTasks and, if it is set, calls officeService.GetTasks(null), which probably does a full server fetch. It then resets the filter button's image and tooltip. The flag is never cleared here, so once set it would repeat that fetch on every entry. The sync path in the other file gets changed tasks via GetTasks(lastSync) but does not set the flag, so synced changes never trigger a rebuild.

I'll have the sync set refreshTasks only when taskList.Count > 0, so an empty sync causes no rebuild. On entry I'll clear the flag first and call officeService.ClearTasks(), which probably rebuilds the tree from the tasks the sync has already written locally, instead of fetching from the server again. I'll also set cbFilter.Checked to false, because resetting only the image and tooltip leaves the button checked while the view is unfiltered. The test should change a task on the server, run the ribbon Refresh, enter the pane, and assert that the new description appears in the tree.